The actor picks its pickup template through a bare index, 6, into PickupTypes.m_pickupTemplates, and its movement math uses a temporary called "tmp". Both are hard to read and fragile if the template order changes. The code should state plainly which pickup it means and what the value represents.

Right now the constructor spawns its pickup from PickupTypes.m_pickupTemplates[6]. Nothing at that call says which pickup that is. If someone reorders or adds templates, this actor quietly drops the wrong item. I'm going to index with the PickupTypes.PickupType enum cast to int instead. That names the shrink pickup, and it holds up as long as the enum order matches the template array. I still need to confirm that Shrink equals 6 today, so behaviour stays the same, and that the enum and array are kept in step. A test that spawns the actor and checks the pickup's type would lock that down.

In the position routine, "tmp" holds degrees scaled by MathPIFix. That is twice the degrees-to-radians value fed to Math.Sin, so I'm renaming it "angle". The math itself stays the same: X uses sin(2·angle/4) and Y uses sin(angle), each scaled by DisplacementZone and offset by m_vCenterPos. This is a pure rename.